The redeem screen has two UI tests that each load the menu level, push the hub and open the redeem pop-up. One covers sending a typed code (a good code gives its bundle, a wrong code is refused on the generic alert). The other covers closing the screen by its close button, reopening it and sending a wrong code. The second mostly repeats the first, and every extra level load makes the suite slower. I want one test that keeps both behaviours covered: the screen comes back whole after being closed and reopened, and the full redeem flow works on it.

Today TheRedeemScreenSendsATypedCodeAGoodCodeGivesItsBundleAndAWrongCodeIsRefused pushes RedeemCode onto RootManager.Instance.PopUpStack, takes mc_content from the top pop-up, and then drives the alert checks for a good and a wrong code. Its finally block restores profile.Gold and destroys the level. TheRedeemScreenClosedAndOpenedAgainStillSendsATypedCode does its own level load and hub push. It opens the screen, taps btn_close inside mc_content, checks that PopUpStack.Top is null, pushes again, and checks with Assert.Same that the same RedeemCode instance returns. It then types "WRONG2", taps the search button and expects TXT_POP_UP_NO_BONUS_CODE on the alert.

The only thing the second test adds is the close-and-reopen step. The wrong-code refusal it ends with is already checked by the first test. So rather than keep two fixtures, I put the close-and-reopen sequence at the front of the first test. Every check after that then runs on a screen that has been closed and opened again. This is a stronger statement than the old second test made: the reopened screen handles both the good code and the wrong code, not only a wrong one. The same kind of folding is going on in the neighbouring test files, where standalone tests become extra assertions inside a richer test.

In practice I keep the PopUpStack in a local MenuStack named popUps and assert the first RedeemCode with Assert.IsType. I tap its close button through Touches.TapPlaced, run a frame, and assert popUps.Top is null. Then I push again, run a frame, and assert the same instance is on top. Only after that do I fetch mc_content, so every later lookup (tf_input, the search label) goes through the reopened screen. Fetching content before the close would make the test pass even if reopening broke something, so the order matters.

The TapPlaced call takes two extra numeric arguments, probably a touch identifier and a time. The old test used 62 and 95.0. In the merged test, the values for the close tap must not clash with the taps that come later in the same method. I need to check which numbers those later taps use and pick ones that stay clear of them and come earlier in any time ordering.

Setup also needs a look. The removed test set ConfigurationModifiers.IrisEndpoints.Addresses to the fixture's service URL before loading the level. The surviving test must already do this or something equivalent, because it talks to the redeem service, but I should confirm it. The finally block stays as it is: it restores gold, destroys the level and runs a frame. The removed test's finally disappears with it.

The merged test has to pin down three things: the close button actually empties the pop-up stack, pushing RedeemCode again brings back the very same instance rather than a new one, and the reopened instance's content still sends typed codes and shows the right alert for both outcomes. I also update the doc comment so it says the screen is closed and reopened before the codes are tried.